The code that turns a flexible relationship into a regular relationship no longer builds. The relationship constructor now takes differently named options, and the generic `Match` helper on the clause tree needs different type arguments. The conversion has to compile again and still produce the same kind of relationship: a plain, active, many-to-one relationship. Otherwise flexible relationships cannot flow through the pipelines.

Today the conversion builds the relationship from the mappings, the detection origin and the detection score. It passes `bridgingColumn: null`, `isDefault: true`, `cardinality: ManyToOne` and `isInternal: false`. The constructor's parameters have probably been renamed, so these named arguments no longer bind. My plan is to map each one onto its current counterpart by meaning. The bridging column becomes a null `historyRevisionInferenceColumn`. `isDefault: true` becomes `isActive: true`. `isInternal: false` becomes `isAttributeRelationship: false`. Cardinality stays many-to-one. I still need to confirm that those pairings really mean the same thing and are not just close in name.

The child-clause extraction calls `Match` with a single type argument. `Match` now appears to take the clause type as well as the result type; the copier and updater call sites need explicit type help too. So I'll spell out both types rather than restructure the query. Behaviour must not change. Only clauses that are direct children are converted, and nested groups yield nothing. A test should pin this down: the relationship is active and ManyToOne, is not an attribute relationship, has no inference column, and clauses one level down are ignored.